The paragraph-merge test checks that a tracked position follows the text when two paragraphs are joined and when the join is undone. It does not check a tracked range that spans the paragraph break. Range tracking is also needed here, so that selections stay correct across this edit.

The test builds a document with two paragraphs, "ab" and "cde". It places an AutoTextPosition at offset 1 of the second paragraph and listens for TextChanged. After the merge it asserts a Remove action, the position's new place at offset 2 of the single paragraph, and the merged text "abcde\n". After change.Undo it asserts the text "ab\ncde\n" and that the position has moved back. Nothing here follows a range that crosses the paragraph boundary. A bug in how AutoTextRange adjusts its ends across a remove and its undo would go unnoticed.

I will create an AutoTextRange from offset 1 of the first paragraph to offset 2 of the second, so it covers the break and "cde". After the merge, the end should sit at offset 3 of the merged paragraph. After undo, I expect the range text to be "\ncde". That is the range's original text, and I will pin it as the expected value. No other code changes; this only extends the test.